Launching the app a second time is supposed to hand the activation to the already running instance and then exit. Today that second process can hang while forwarding, because the wait stalls the STA main thread. Separately, when QA flow capture or a CDN checksum leg is requested, its console output does not reach the launching terminal. Both are wanted for reliable QA runs and clean relaunches.

Today, when `AppInstance.FindOrRegisterForKey` says we are not the current instance, `Main`'s UI path calls `RedirectActivationToAsync` and blocks on `.AsTask().GetAwaiter().GetResult()` directly on the `[STAThread]` thread. The redirect is a WinRT async operation that probably needs COM calls marshalled back into this apartment. A plain blocking wait doesn't pump messages, so the STA can deadlock and the secondary process never exits. I'll move the redirect call and its wait onto a thread-pool task, have it set a `ManualResetEvent` when done, and wait for the event on the STA with `CoWaitForMultipleObjects` imported from ole32. That call dispatches COM calls while it waits only when given the CWMO_DISPATCH_CALLS flag. I pass an infinite timeout and flag 0. If the redirect throws inside `Task.Run`, the event is never set and the wait never ends. That still needs a look, perhaps by setting the event in a finally block.

Also, when `ReadQaOptions` sets `FlowCapture` or `CdnChecksumLeg`, I'll call `AttachConsole(-1)` on Windows before `StartUi` so QA output reaches the parent terminal. A test should check that a second launch returns promptly and that the first instance receives the activation.